The credits page in the HUD no longer builds. It still uses the old font names, the old numbered credits text tags and the old "next category" GUI event, all of which have been renamed across the project. The credits should compile again and show exactly what they show today: the same people and roles, in the same order and positions, with the same colours. Title fonts, body fonts and the smaller spacing for small-font body text should still match. Every special-thanks entry should still share one role line, and the page-switch event should still be posted.

Initialize builds the list of credit pages by adding TitledText entries one after another. The order of those additions is the order the pages appear. Each entry pairs a title tag with a body tag and has its own position, font and colour. Every entry uses eFont.GUI_MediumRegular for the title and eFont.GUI_SmallSemiBold for the body, and that same body font is requested ahead of drawing. The tags are numbered: Credits_title_1 to Credits_title_17 and Credits_text_1 to Credits_text_12. The layout code compares TextFont against eFont.GUI_Small to pick the smaller offset from the title. The category switch posts a GUIEventArgs built with eGUIEventType.NextCategory. None of these names exist in the enums any more, so the file fails to compile.

The text lookup now switches on descriptive pairs such as NamesLorriRo with RolesLorriRo, NamesBEPUPhysics with RolesBEPUPhysics, and RolesSpecialThanks. Fonts elsewhere have moved to eFont.Intermission, eFont.Labels and eFont.Small, and GUI events have descriptive names too. I will map each numbered tag to its named pair and keep the existing add order. That order is not numeric: title_8 (Arteria3d at 128,336) comes before title_7 (BEPUPhysics at 800,336), and title_10 (FreeSound at 128,280) comes before title_9 (the Kevin entry at 780,336). I must keep those swaps, the positions and the GOLD/SILVER versus BRASS/LEAD colours exactly as they are. Entries 12 to 17 all reuse Credits_text_12 as their body, so each of them gets RolesSpecialThanks. There are six special-thanks names: BrineTix, MelteRen, WeldaRa, DalreTor, TaraEvtedex and GaryDrabenix.

I could add aliases with the old names to the enums so this file stays as it is. I reject that because it leaves two names for one value, and the rest of the project has already moved over. The fonts become Intermission for titles and Labels for bodies, including the early Get call. The small-font check becomes eFont.Small. The tag switch in the lookup maps the new tags to the existing backing fields, so the strings on screen should stay the same.

Some details are easy to get wrong. The role tag is spelled RolesKevinObmeVan, with a capital V, while the name tag is NamesKevinObmevan. I need to use the spelling the enum has, not a tidied-up version. The event replacing NextCategory is IdleDeveloperDisplaySwitch. I should check that whoever listens for the old event now handles this one, so any sound or feedback tied to the page change still fires.

I also want to drop the using for Belmerio.Physics, which this file probably no longer needs. Before doing that, I need to confirm that FloatCriticalDamper and everything else here still resolve through the remaining usings. The other numbered-tag and old-font call sites across the GUI are being renamed alongside this file, so this file is one part of a wider rename.

A test should load the credits and check three things. First, the entry count and sequence are unchanged, with seventeen titled entries in the current order. Second, every title and body tag resolves to a non-empty string, and the six special-thanks entries share the same role text. Third, positions, fonts and colours per entry match the previous values. It should also check that text in eFont.Small uses TEXT_OFFSET_FROM_LOGO and other text uses TEXT_OFFSET. Finally, when the display interval expires, it should check that an IdleDeveloperDisplaySwitch event is posted.